When a wall screen, such as the terraformation and terra-stage screens or a UI-opening wall panel, is being placed, its ghost should turn its face toward the player. Today these screens appear sideways. The existing front-to-player behaviour suits only buildings whose front is on their -x side. It needs to cover screens whose face is on z, so placement is readable.

Right now FrontToPlayer always adds a ConstraintLookAtPlayer with angle 90. That component turns the ghost's +z toward the player and then rotates by the angle. So 90 is right for buildings whose screens and buttons sit on their -x side. Wall screens are thin boxes, depth 0.2 on z, and their face is on z. With a fixed 90 they would come out side-on, and they currently get no look-at constraint at all. The cause is simply that the angle is hard-coded.

Rather than add a second helper or set the constraint by hand in each screen prefab, I'll give FrontToPlayer an optional angle that defaults to 90. Existing callers keep their behaviour unchanged. The screen builders, ScreenTerraStage, ScreenTerraformation and the ActionOpenUi wall building, call it with 0. I'll update the comment to mention the z-facing case. A test should check that the default still yields 90 and that passing 0 yields angle 0 on the added component.